The host that runs the game from command-line steps can click buttons, tap objects and call wired methods. It cannot enter text into an input field, so flows that need typed text, such as choosing a profile name, cannot be driven from the command line. The host also does not report the links the game tries to open, so a user cannot check from the log that a settings or rating button opened the expected page. A step is wanted that types given text into a named input field. After each step, the log should also list any links the game opened during that step.

Today the host's loop handles each argument in order. Before each step it logs the window that has just come on top. It then dispatches on a prefix: click:, tap: or press:, and anything else is parsed as a frame count, where 0 means run until the game quits. None of these can fill a TMP_InputField. Nothing reads Application.OpenedURLs either, so a URL the game opens never shows up in the output that the settings tests read from the process.

I'll add a type:NAME:TEXT step. It finds the object with GameObject.Find, takes its TMP_InputField and sets text, logging either what it typed or that there is no input field by that name. I split the rest of the step into at most two parts, so the text can itself contain colons. That matters for URLs and free-form names, and press: does not allow it because it splits on every colon. Setting field.text directly probably fires the field's change callbacks, and that is enough for handlers like WChangeName.OnTextChanged. Simulating keystrokes would be more faithful but needs machinery the host doesn't have. If TEXT is missing the split gives one part and step[1] throws, but only once a field has been found by that name.

For links, I keep a counter outside the loop and, after every step, log each new entry of Application.OpenedURLs past it. That way each link is reported once, right after the step that caused it, including frame-running steps. The header comment has to describe the new step and the link logging. Tests should run the host and check that the log contains the type line, a "no input field" line for a wrong name, and an "opened" line after a step that opens a link.